When loading an item fails, the item stays registered under its guid. Any later attempt to load that same guid then fails in the constructor, so one bad load blocks the guid for the rest of the process. The registry is also used from several threads without any guarding. A failed load should leave the guid free for a retry, and concurrent use should not corrupt the registry.

Right now AddItem puts every new UniqueItem into the static mg_globalList dictionary from its constructor, and nothing ever takes an entry out. In the loading path, newItem.Load(node) returning false just yields null, but the item stays in the dictionary. Dictionary.Add then throws ArgumentException for the next item with that guid. I want to keep the duplicate-guid exception for genuine duplicates, so instead of skipping registration I remove the entry only when Load returns false. After that removal the code falls through, and I need to check that the path after the try/catch still returns null.

The dictionary is a plain static Dictionary, and items are probably created on more than one thread. I lock on mg_globalList itself in AddItem, in the guid lookup and around the Remove, so all three use the same monitor. The comments need to say that entries are now removed on a failed Load. A test should show that a failed Load returns null and that a second load of the same guid succeeds. It should also show that a real duplicate guid still throws.